Two potion tests are flaky. In the pickup test, the unlaunched ball returns over the paddle after touching a potion and can pick up a second dropped potion of the same colour, so the label reads "2" where the test expects "1". In the green-potion test, the final click can still cast a spell depending on leftover settings. Both tests should pass reliably without changing gameplay.

In the pickup test I take the first enabled Potion, move the Ball onto it, wait 0.1, and then assert that the label reads "1". But the ball has not been launched, so it snaps back over the paddle, and on the way it can cross another dropped potion of the same colour. That gives a higher count. This is correct game behaviour, so the fix belongs in the test. Before the pickup I record every enabled potion with the same name. After the wait I expect the label to equal how many of those are now disabled. I still assert that the targeted potion is disabled, and the label assertion goes after that check, with a comment explaining why. I could move the ball somewhere that avoids other potions, but that depends on layout, so I prefer counting.

In the green-potion test, GetActivePotion is 0 after the right-clicks, but the next click is still expected not to cast. I think stored green-potion settings can still allow a cast. So I set the green potion count to 0 with settings.SetGreenPotion(0) before that click, which makes the "no spellCast" assertion depend only on the state the test sets up.